The owner-draw code for this combo-style control's items wraps every part of the text rectangle in explicit float casts. That makes the two DrawString calls hard to read and hard to compare. I'd like them simplified so the right-to-left and left-to-right layouts are easy to check side by side. The rectangles drawn must stay exactly as they are now.

In the draw-item handler, both branches build a RectangleF from e.Bounds and the icon width. In the right-to-left branch, the width is trimmed from the right edge. In the normal branch, X is shifted right by the icon width. Every component carries an explicit (float) cast, and some casts wrap whole sums or differences. That noise hides the one real difference between the two branches. The casts are redundant. Bounds fields are ints, and width is probably an int as well, so the arithmetic happens in integers either way. C# then converts int to float implicitly when it picks the RectangleF constructor. Dropping the casts therefore leaves the same integer results converted at the same point, and the rectangles stay the same.

Integer overflow from the addition or subtraction is no more or less likely than before, because the casts applied after the arithmetic anyway. The same cleanup is going into other controls, for example the doubled parentheses in an OnResize check, so this stays a pure readability pass with no behaviour change. Since nothing behavioural changes, a rendering test would only need to confirm that the text bounds still match for both RightToLeft settings.